The routine in the driver editor that sets "TagChanged" on write (DorvaRex.SetTagChangedOnWrite) records its errors and debug messages under the generic driver log source. That makes editor-side messages hard to tell apart from messages raised by drivers at runtime. Its server-type check also still refers to the OPC DA member by an older name, out of step with the OPC UA and OPC HDA client cases next to it. This routine's messages should be filed under the drivers-plugin source, and the OPC DA client should keep being refused with its current message.

Today SetTagChangedOnWrite validates its input and then switches on the server type. Database, OPC HDA client, OPC UA client and OPC DA client are each refused with a TordaLin_SetReadWrite_InvalidProperty message that names the client type. ServerType.Driver breaks out and carries on. Anything else falls to the default case and gets TordaLin_InvalidParameter. After that the routine checks the client string, the property, the document and whether the value is already defined. On success it logs a Debug message, and any exception is caught and logged. Every one of these RuntimeLogger.Log calls passes RuntimeSource.Driver, so the output of this editor utility carries the same source tag as the runtime driver path.

The need is to attribute these messages correctly. This code lives in DriverEditor.Util and acts on editor documents, so filing its entries under the drivers-plugin source lets anyone filtering the log separate editor configuration failures from runtime read and write failures. The switch also uses ServerType.OpcDA while its neighbours use OPCHDAClient and OPCUAClient. I need to refer to that member as OPCDAClient so it matches them. I still need to confirm that ServerType really has an OPCDAClient member and that RuntimeSource has DriversPlugin. If either one is missing, this file will not compile.

I will change the source argument on every call in the routine, including the Debug call on success and the call in the catch block. Leaving one of them on the old source would split a single operation's trail across two filters. I am keeping the severities exactly as they are: Error for every refusal and for the exception, Debug for success. The message formats and arguments stay as they are too, including the literal client names "Database", "OPC HDA Client", "OPC UA Client" and "OPC DA Client". I considered pulling the source into one local value so it only has to change in one place. That would break from how the rest of these utilities are written, though, and a straight substitution is easier to review.

The edge cases are in the switch. Renaming the OPC DA label must not make two case labels share a value, and it must not send OPC DA documents to the default case. If that happened they would get the generic invalid-parameter message instead of the specific refusal. The Database case and the ServerType.Driver fall-through stay as they are. The early returns for an empty docName, a missing client type, a missing document and an already-defined value keep returning bRet, which is still false at those points.

Other routines in the same area are being changed alongside this one. SetTriggerOnRead and RemoveTags, for example, are getting their own source and server-type adjustments, and their target sources differ from this one. I will not assume they match. Anything that filters or counts log entries by RuntimeSource.Driver probably needs a look, because after this change those entries will no longer show up under that source. Resource strings do not need to change.

A test should call the routine with an empty docName and check that it returns false and that an Error entry is logged under the drivers-plugin source. A test per refused server type, OPC DA client among them, should confirm a false return and that the message names the right client. A Driver-type document that meets all the preconditions should return true and produce a single Debug entry under the new source. A forced exception should produce an Error entry under that source as well.